The transport destination screen tests no longer match how the admin screens behave, so they fail or check the wrong thing.

Deleting a distance provider now deactivates it rather than removing it. Deleting a destination reports success under a different key than the one the test checks. A destination price cannot be saved without a vehicle category.

The new vehicle screen tests also need a way to create a destination that sits under a given loading destination. The tests should describe the current behaviour so that they catch real regressions instead of failing on changes that were made on purpose.

Today the distance provider test deletes the renamed provider through TransportDestinationDistanceProviderDelete, searches the provider list by name and expects the name to be gone. The destination test expects "\"success\":true" from /TransportDestination/DeleteItem. The price test inserts and updates a price with only the two destinations, a price and kilometres. NewDestination fills the destination form with town, region, customer and type, and it has no way to set a parent. Each of these now conflicts with how the screens behave.

For the distance provider, the delete no longer removes the row. It is probably a deactivation now, so the search still finds the name and the old DoesNotContain check can never pass. I will send SearchProviderName along with the id on the delete post. The delete response then probably carries the refreshed, filtered list. I will assert on that response with a regex that requires the edited name (name plus "E") followed by "\"IsActive\":false". Using [^}]* between the two keeps the match inside one JSON object, so an IsActive false from some other row cannot satisfy it. One condition needs a look: the regex assumes ProviderName comes before IsActive in the serialised row. If the server ever orders the properties differently, the assertion breaks even though the behaviour is right.

The destination delete only needs its expected key changed to "\"isDone\":true". The follow-up check that the destination vanishes from TransportDestinationList stays as it is. I am not changing the vehicle tests' delete check, which still expects "success". The two controllers simply answer differently.

Prices now need a TransportVehicleCategoryId. I could create a new vehicle category inside the test, but any existing category will do. So I take the first id that /TransportVehicleCategory/AllTransportVehicleCategories offers, posting label empty and selectedId 0, as the other drop-down feeds are called. A small helper, FirstId, pulls the first "\"id\":\"digits\"" from the feed. If there is none, it fails with a message that includes the feed, so an empty category table reads as a setup problem rather than a mysterious price failure. The same category goes into both the insert and the update. Otherwise the update could fail validation, or quietly move the price to a different category. The helper is internal so other screen tests can reuse it for their drop-downs.

NewDestination gains an optional parent argument that defaults to null, so every existing caller keeps working unchanged. I build the field list once. When a parent is given, I append ParentTransportDestinationIds to it before posting to /TransportDestination/Create. That relies on Join accepting an already joined array plus extra pairs, which is how it is already used with place. Probably the new vehicle tests use this to hang an unloading or warehouse destination under a loading destination. The doc comment should mention the parent.

What the tests pin down is as follows. A deleted provider stays listed but inactive under its edited name. Destination deletion reports isDone and removes the destination from the list. A price round-trips insert, update to 1200 and delete when a valid vehicle category is supplied. Created destinations can carry a parent when a caller asks for one.